Three crashes in the main window need fixing. Windows can send the end-session query a second time after another program cancels logoff. When that happens, or when a refresh finishes after the first such query, the app throws because the message-check timer is already gone. Also, when a channel-list column is hidden in the settings, closing the window stores each visible column's width and order on the wrong setting entry. The app should survive repeated end-session queries and later refreshes, and saved widths should stay with their own columns.

On WM_QUERYENDSESSION the main form sets ShutdownFlag, stops checkMessageQueueTimer with an infinite due time, disposes it, and then probably nulls the field, since a second query has to be able to tell it is gone. If another program cancels the session end, the user keeps working, and the next query or the next finished refresh reaches checkMessageQueueTimer unguarded. The refresh-complete path calls Change(0, 500) to restart the timer, and that throws once the timer is disposed. I will guard both places with a null check. The query handler breaks out early, because ShutdownFlag is already set and there is nothing left to stop. The refresh path just skips the restart. I am not recreating the timer: a shutdown is still pending, so staying stopped fits that state.

SaveColumnSetting walks listViewChannels.Columns and writes each one's DisplayIndex and Width to ApplicationSetting.Columns[i]. Hidden columns are left out of the list view, so once any column is invisible the two indexes no longer match. I will keep a second index into the setting columns that skips entries whose Visible is false before each write. I considered mapping by header text instead, but skipping by visibility matches how the list is built from the settings, assuming that order holds.

The form tests should pin down three things. First, refreshing with no YP configured works more than once. Second, after hiding Columns[0] and reopening, the first list-view column shows Columns[1].DisplayText, and a width of 123 set on it is saved to Columns[1]. Third, two WM_QUERYENDSESSION messages (0x0011) followed by a forced refresh do not throw. The test teardown also has to dispose the timer with a null-conditional call, because after the query it may already be null.